The weekly event has no server-driven settings. The web config reader loads nothing, so the stars needed to unlock the event and the wait before its top list is requested again cannot be tuned remotely. Both should come from the web config so they can be adjusted without a client update.

Today WebConfigParams is a CommonReader whose LoadItems ignores the dictionary and returns true, and ClearLoadedItems does nothing. I want two values read from it: the unlock star count as an int, and the top-list request cooldown, given in seconds. I expose the cooldown as a TimeSpan so callers compare durations directly and never repeat the seconds conversion. Both are read through GetPrefixedIntValue with a default of 0 and the trailing true flag. Going by the doc comments naming param_weeklyEventsUnlockStars, that helper probably adds the "param_" prefix, but I still need to check what the flag does. A missing key then means zero stars and zero cooldown.

I use properties with private setters so only the loader writes them. The weekly-event code still needs to read these values instead of any constants it may hold now. A test should feed a dictionary holding both keys and confirm that the int is read and the seconds become the matching TimeSpan, and it should check the zero defaults when the keys are missing.